The boss animation events that start and stop emitter shooting only look at the first argument, so one event can control just one emitter ID, and any other IDs listed are ignored. A single event should start or stop every emitter whose ID appears among its arguments.

Right now both handlers walk Boss.Instance.Emitters and compare each emitter's ID with int.Parse(args[0]). Whatever follows the first argument is ignored, so animators have to stack several events on one frame to fire emitters with several IDs. The fix is to test each emitter against the whole argument collection, which is probably a List<string>, and fire it if any argument parses to its ID. I apply this the same way to the StartShoot and StopShoot paths so the two stay symmetric.

I use an "any argument matches" check inside the existing ForEach rather than running the emitter loop once per argument. That way each emitter gets StartShoot or StopShoot at most once, even if an ID is listed twice. A non-numeric argument still throws. Empty args now fire nothing, where args[0] would have thrown before. A test should check that args "1" and "3" start emitters 1 and 3 but not 2, that stop behaves the same, and that a duplicate ID fires only once.